The level selection script has accumulated clutter. It has a redundant `gameObject` hop when renaming locked entries, a stray double semicolon, and an empty `Screen.width > 700` block that does nothing. I want this code cleaned up without changing behaviour, so that the layout logic is easier to read and maintain.

In `levelSelection`, the loop over `texts` already iterates `GameObject` instances, so `obj.gameObject.name` just resolves back to `obj`. Writing `obj.name = "locked"` is equivalent. The `Screen.width > 500` branch assigns `bars[1]` with a trailing `;;`, which is a harmless empty statement. The `Screen.width > 700` branch has an empty body. None of these affect what ends up in `bars` or how the locked textures are applied. They only add noise. I'm tidying them rather than restructuring the width thresholds into a table, because the goal is a behaviour-neutral cleanup and the breakpoints are duplicated elsewhere.

The same bar-setup block with the `;;` and the empty `> 700` branch appears in `gameController`, so I'm fixing it there too. That class probably wants the same treatment wherever the pattern was copied, which still needs a look. The `bars` values for each width range must stay identical, and any test or manual check should confirm that layouts at widths around 500 and above 700 are unchanged.